The balloon corner builds its background and corner sprites from the blank texture atlas. Sprites such as "dragon_frame_02" and the passed-in background sprite name belong to the window atlas. They need to come from the atlas that holds them, so the balloon renders properly.

BallonCorner builds two widgets. m_Background is a UISlicedSprite whose spriteName comes from the caller's name and whose colour is tintColor. m_Corner is a UISprite using "dragon_frame_02". Both have their atlas set to World.GetBlankTexture(), so NGUI looks those sprite names up in the blank atlas, and the blank atlas probably does not contain them. Other places repeat the same pattern, for example SlotMashinePopup's "slider_baloon" and GUIUpgradeAnimationHandler's "frame_arena" and "win_bg". Those window-style sprites all belong to World.GetWindowAtlas(). Item icons are different: UserProfileHandler's "i_" sprites belong to GetIconAtlas().

My fix is to point both widgets here at GetWindowAtlas(). I am choosing a window-chrome atlas that already exists rather than adding sprites to the blank atlas. Scale, pivot, colour and position stay as they are. I still need to check that every name callers pass in as the background sprite really exists in the window atlas. A test should build a BallonCorner and assert that both widgets resolve their sprite in the atlas they are given.